The virtual extension schema is built from the wrong properties. Properties marked as fully editable (ReadWrite) are dropped, while properties marked NoAccess are exposed as attributes and relations. Extensions should see every property and relation except those marked NoAccess, as the existing comment says.

Right now the method filters both `properties` and `relations` with `ExtensionAccessRestriction != QueryAccessRestrictionKind.ReadWrite`. The comment above says properties with no extension access are left out, but the check excludes the most permissive kind. So ReadWrite getters and collections vanish from the schema, and NoAccess ones become attributes or single relations. The fix is to compare against `NoAccess` in both filters. That keeps ReadOnly and ReadWrite members and drops only the hidden ones. Both lines need the same change so attributes and relations stay consistent. The virtual schema properties appended afterwards are not filtered here.

Flipping the check changes what the NoAccess and ReadWrite annotations expose. Entity attributes such as Version, SemanticVersion, Stub, Cuid, StepNumber and DescriptionAsPlainText are being re-marked elsewhere so that the exposure is intended. Other entities' annotations probably still need a review. A test should build a schema from properties and relations tagged NoAccess, ReadOnly and ReadWrite. It should assert that only the NoAccess ones are missing from the attributes and the relations.